When the server moves a piece of furniture, the client leaves it at its starting position instead of the destination. Also, when an item's asset path changes, the old view object is not replaced: it lingers and still reacts to the item's position and heading changes. Moved furniture should stand where the server put it, and swapping an item's appearance should leave exactly one live view.

In the item-move handler, items without a move component fall into the else branch. That branch assigns `before` to `obj.Pos.Value` rather than `pos`, so furniture snaps back to its origin. The fix there is simply to assign `pos`. The second problem is in the view code. When the asset path changes, a new instance is instantiated, but nothing destroys the previous `UnityObject`. Its Pos and Heading subscriptions were never tied to its lifetime, so it keeps following the item. Its `OnDestroy` also unconditionally nulls `item.AssetPath`, which would wipe the new path whenever an old view dies.

My plan has three parts. First, destroy the current `UnityObject` right after instantiating the replacement. Second, have `OnDestroy` clear `AssetPath` only if this gameObject is still the item's `UnityObject`. Third, add `.AddTo(this)` to every subscription made in `AwakeAfter`, including the ground and avatar subclasses, so they are disposed with the view. I could have kept the old view and reused it, but the item model already expects one instantiated object per asset.

The test should cover three things. It injects an S_ITEM_MOVE packet for a box and checks that `Pos` equals the destination. It then changes the asset path and waits for the old view to be destroyed and a different one to load. Finally, it moves the item again and checks that the new view tracks the new position.